On the monthly entry screen, pressing a mode key such as F7 does not return the caret to the box the user was just in, and clicking into a filled box such as the month field does not select its text. The user has to clear old text by hand before typing. Mode keys should return to the box last left, and a click should select the box's contents so that typing replaces them.

The setup loop in mFrmH1015DK wires only Validated handlers onto the per-row boxes cntTxtAPP, cntTxtSYU and cntTxtKEK. Nothing records which box the user left, so a mode key has no box to send focus back to. A mouse click also leaves the caret wherever it lands. The fix is to hook Leave and MouseClick on those three row arrays inside the loop, and, in a second loop, on txtYYYYMM, txtTanto and TxtYOSAN99. Both events go to shared handlers, subTextBox_Leave and subTextBox_MouseClick. I prefer shared handlers to per-control code because the row boxes are already handled as arrays. Those handlers and the mode-key code that reads the remembered box still need writing or checking.

Tests should pin down a few things. After entering a month and staff, then pressing F3 and F7, focus should be back on txtYYYYMM. Clicking the filled month box should leave SelectionLength at 7. A staff code that was typed but never entered, followed by F3, should be dropped without the range message, and the caret should return to the month box.